The XNS server tests check test plan retrieval and the unknown-plan error, but they leave three other areas untested. Nothing checks that a listed user can log in and that a wrong password is refused. Nothing checks that stations come back with their RLM and PTM devices and their printer and exporter peripherals. Nothing checks that result labels can be produced for a serial number that has been tested. These are the calls a station relies on before and after testing. Add tests against the fixture server so that regressions in authentication, station discovery or label generation show up.

The XNS test class currently checks that a known test plan loads and that an unknown UUID throws TestPlanNotFoundException. It does not cover AuthenticateUserAsync, GetStationsAsync or GetResultsLabelsAsync. I want three focused facts that run against the same XNSServerFixture.

For authentication, I pass a NetworkCredential for "operator" with the fixture's password "fiber2024" and expect Authenticated to be true with a non-empty Token. I then repeat the call with a wrong password and expect Authenticated to be false. Putting both in one test makes the pair explicit: the server has to discriminate between the two credentials, not just say yes to everything. For stations, I find "Station A" by name. I assert exactly one IRLM with serial "12345678" and one IPTM with serial "87654321", then exactly one XNSPrinter and one XNSExporter among the peripherals. Using Assert.Single with OfType means the test also catches duplicated devices, not only missing ones. That needs the device namespaces plus Stations, Peripherals and System.Net imported.

Labels are the awkward case, because the server probably produces them only for a serial number that has results. I don't want to copy the End B run. Instead I pull the run out of the ILRL test in RunnerTests into a public static RunEndBAsync(server, serialNumber) that returns the operator and the readings. The existing test then calls it with "ILRL-1", and the label test calls it with "LABEL-1". The serial numbers differ so the two tests don't share results. I have to check that RunEndBAsync builds its runner without relying on instance state, since it is static; creating a TestBlockRunnerFactory inline handles that.

The label test should pin three things. The PrintLabelURL ends with "LABEL-1.pdf". Both PrintLabelData and ExportLabelData are non-empty. An empty serial number throws ArgumentException. That last assertion is the "needs one" part of the contract, and it keeps an empty string from quietly producing a label.